The ISO-TP framing code for diagnostic messages builds its protocol control bytes from bare hex literals: 0x10 for first frames, 0x20 for consecutive frames and 0x30 for flow control. These magic numbers make the send and receive paths hard to read and easy to get wrong when edited. I'd like the frame-type bytes expressed through the project's named frame-type definitions, with the bytes on the wire staying exactly the same.

Right now the transmit side writes 0x10 as the PCI byte for a long first frame (more than 4095 bytes, followed by an extra 0x00 byte and a 4-byte length). For a short first frame it ORs 0x10 with the top nibble of the 12-bit length. Consecutive frames use 0x20 ORed with mCFCount & 15, and the flow control frame sent before going to PendingRcv starts with 0x30, followed by mResponseBS and mResponseSTMin. I'm replacing each literal with the matching FrameType member: FF, CF and FC. This probably assumes those enum members already hold the high-nibble values 0x10, 0x20 and 0x30 rather than 1, 2 and 3, so I need to check the enum before relying on it. If the members hold nibble indices, the bytes change silently.

When I OR a member with the length or sequence nibble, I cast the member to byte first, so the expression stays integer arithmetic before the final byte cast. The comments next to the long first frame are left alone; they are loose but not the point here. Checking the receive-side parsing for the same literals is still worth doing. For a test, I'd pin the exact bytes. A short first frame for a message of 4095 bytes or fewer should be 0x1N followed by the length byte. A long one should be 0x10 0x00 followed by the 4-byte length. Consecutive frames should be 0x21, 0x22 and so on, wrapping to 0x20. The flow control frame should start with 0x30.